The serial command sender sizes its transmit buffer with a hard-coded 200 instead of the shared maximum-length setting already defined in General. The two values can drift apart. The send buffer should follow the shared limit so that frame length is controlled in one place.

SendCommandComPort frames the command as "$" + comm + CR, turns it into a char array, and copies each char's low byte into buf. Today buf is allocated as new byte[200]. A frame longer than that overruns the array, the exception is caught, and the method returns Sending. The 200 is a literal that repeats General.ReplayMaxLength, which I take to be 200 as well. If someone changes the shared constant, the send path silently keeps the old limit. I will allocate buf from General.ReplayMaxLength and update the summary comment so it names the constant along with its current value.

Behaviour stays the same as long as the constant is 200. The name suggests it may be meant for replies, so I should check its other uses to confirm it really is the right limit for outgoing frames. A test should send a frame exactly at the limit and check that it goes through. It should also send a frame one byte over and check that the method returns Sending.